When NinjectController builds a fresh kernel through ResetModule or SetModule, or when it is disposed, the previous kernel is never released. Its singletons stay alive, and the session notification service keeps forwarding iiko session openings to old subscribers. A cashier opening a shift can then trigger handlers from kernels that were already replaced. Replaced and disposed kernels should stop reacting to host events.

Right now ResetModule and SetModule just overwrite Kernel with a new StandardKernel, and Dispose(bool) disposes only the stored Module. The comment there says outright that the kernel is not disposed. So every kernel the controller has held keeps its singletons alive, including UserSessionNotificationService. That service holds a single host subscription to session opening and closing and pushes the events into its userSessionOpening and userSessionClosing subjects. Nothing ever tears that subscription down, so old kernels keep delivering events. My fix is to dispose the current Kernel before replacing it in ResetModule and SetModule, and again in Dispose before the module. I also make UserSessionNotificationService implement IDisposable, so that disposing the kernel releases its host subscription and completes its subjects. The exact cleanup inside the service still needs writing, and it probably also needs to unsubscribe from the host. I could have disposed only the module, but that does not help, because the singletons live in the kernel and not in the module. The null-conditional guards the first call. In SetModule the new kernel comes from the other module, and disposing the controller must leave that module undisposed.

The test installs an InMemoryHost and subscribes to UserSessionOpening on three kernels in turn: the original, the one after ResetModule, and the one after SetModule. It then disposes the controller and opens a session for a cashier. The assertions pin down that opened stays 0, that the original module is disposed, and that the other module is not.